The property-store load and save methods on the address objects all take a string parameter named `person` that is really the key prefix, or path, under which the object's values are stored. The name suggests a user or occupant, so anyone reading the speaker-arrangement, loudspeaker, room or reference-cursor code has to work out that it is only a prefix joined to ".GridType", ".X" and so on. Please give that parameter a name that says what it is, consistently across these classes, without changing any stored keys, defaults or behaviour, so saved projects still load exactly as before.

In the grid/arrangement class, `LoadFromSBProperties(SBProperties source, string person)` reads the grid type, overlap type, speaker distance, angle, X and Y offsets, trafo key, tap key, gain and enabled flag from keys built as `person + ".GridType"` and so on. Missing keys fall back to the current field values. `SaveToSBProperties(ref SBProperties dest, string person)` writes the same keys. The argument is never used as anything but a dotted prefix. The room's save method passes `person + ".SpeakerArrangement"` into it and `person + ".Loudspeaker" + i` into each loudspeaker, so these names form a tree of hierarchical keys. Nothing about them has to do with a person.

The problem is readability, not behaviour. The name `person` is misleading and repeats across every serializable object in this namespace. I will rename it to `path` because that matches how the room builds nested keys. A name like `prefix` or `key` would also work, but `path` fits the dotted, nested structure best. I am renaming the parameter rather than adding a wrapper type or a key-builder helper. Either of those would change signatures and call sites for no functional gain, and the concatenation pattern is simple enough to keep.

The key risk in a rename like this is missing one occurrence or mistyping a suffix string. If that happens, save and load would disagree and fields would silently revert to defaults on load, because every getter has a fallback. So I will touch only the identifier and leave every literal exactly as it is: ".OverlapType", ".GridType", ".SpeakerDistance", ".XOffset", ".YOffset", ".Angle", ".TrafoKey", ".TapKey", ".Gain" and ".Enabled". The write order in save differs from the read order in load. That is harmless, and I will leave it alone. The comment saying the keys must match those read in the load method stays true. So does the note that GridType, OverlapType, SpeakerDistance and Enabled go through setters and raise PropertyChanged while the rest are written silently. Because this is C#, callers that use named arguments with `person:` would break. I should search for that, though positional calls are probably all there is.

The same rename has to happen in the loudspeaker's static load and instance save, the room's save and load, and the reference cursor's load and save, so the convention is uniform. The room still calls `CeilingGrid.Checkpoint` and `MappingResult.Serialize` with the same prefix. I should check whether those methods also take a parameter with the old name and decide whether they belong in the same sweep.

Along the way I noticed stale comments in the histogram chart code. They refer to octaveFirst/octaveLast and "steping", while the code uses `iLower`, `iUpper` and `dBin`. Fixing those wording mismatches is the same kind of naming cleanup, and it has no effect on behaviour.

A test should be a round trip. Set non-default values on an arrangement, save it under some prefix, load it into a fresh instance and assert that every field matches. Then do the same for a room containing loudspeakers and reference cursors, so the nested prefixes are covered. A second check should load a properties file written before the rename and confirm that the values come back. That shows the key strings themselves did not change.